DropTable reports failure even when the table is actually dropped, so callers cannot rely on its boolean result. It should return true once the DROP statement runs without error. The repository tests should also check this result, check that truncating an already-empty table returns false, and confirm that updates with double values still work under a culture that uses a decimal comma.

The repository method that appends the table name to its query builder, runs the command and returns `resultNumber > 0` is probably the body of DropTable. A DROP TABLE in SQLite is DDL and changes no rows, so ExecuteNonQuery most likely reports 0 and the method returns false after a successful drop. That is why the test currently calls `repository.DropTable(table.Name)` without asserting anything. The row count is the wrong signal for DDL. I will ignore it and return true once ExecuteNonQuery completes. A failure still surfaces as an exception. I am leaving TruncateTable on its row-count logic, because "nothing was deleted" is a meaningful answer there.

In the tests, I assert `True` on DropTable and keep the sqlite_master count check, which proves the table is really gone. Just before the drop I call TruncateTable a second time on the already-emptied table and expect false, which pins the row-count behaviour. Separately, the update that sets Share to 0.5 runs under de-DE so a decimal comma slipping into the SQL would show up. How Set renders doubles still needs a look. I switch CurrentCulture only around that one call and restore the saved culture immediately afterwards.